Several game controllers declare local variables that are assigned but never read. In ocuparPista, an index is computed and discarded, and the load routines build lists that stay empty. These trigger compiler warnings and mislead readers, so they should go without any behaviour change.

In ocuparPista, the loop walks this.pistas and finds the first PistaPiscina that is comprada and has a usable vacante. It calls alojar() on it and stores this.pistas.IndexOf(p) in a local index before breaking. Nothing reads index afterwards, so the IndexOf call is wasted work and only produces an "assigned but never used" warning. The loader that checks PlayerPrefs "piscina" together with Globals.compradaPiscina also allocates a List<float> datos. As far as I can tell the parsing loop reads from aux1, so that list is dead too.

I drop both locals rather than trying to give them a use, because nothing depends on them. I'll recheck the rest of the load method to confirm datos is never referenced, or removing it breaks the build. The same dead list appears in the oro, music, hotel, indie and huerta controllers, so I clean those in the same pass. No behaviour changes. A quick check that a saved piscina state still loads and that ocuparPista still fills the first free lane is enough.